The transaction-detail section of the MixReport2 report ignores the party/item search filter. It lists every matching transaction, even when the user has narrowed the report to particular parties or items. It should honour that selection so the detail rows agree with what the user asked for.

The detail query is built up in sqlstr1 through a chain of nested If blocks. It then gets a fixed "group by itemcode,refcode,refno,…" and "order by dated,vchcode,vchno,refcode" tail and runs through ClsExecQuery.RunSqlQueryReturn into rsTranDet. Nothing in that tail applies the party/item restriction, so the recordset is wider than the user's selection. The filter fragment is probably already held in SrchPartItem and used elsewhere in the report. It still needs a look to confirm where it is assigned and whether its text begins with " and".

The simplest fix is to add SrchPartItem to sqlstr1 right before the group by. The conditional branches above build different WHERE parts. Adding the filter at that single point covers every branch and avoids copying it into each one. The edge cases are these: SrchPartItem must be an empty string when nothing is selected, and it must start with a conjunction that fits after whatever WHERE text the branches leave behind. A test should compare detail rows with and without a party/item selection and confirm the unfiltered output is unchanged.